When a checkpoint is added to a training profile after the map layer is built, its marker is created but never appears on the map. Only markers made in the constructor show up. Newly added checkpoints should be visible right away, just like the initial ones.

The add handler skips a checkpoint that already has an entry in mapPoints. Otherwise it creates a GEProfileTrainingPosition for the point and stores it in mapPoints. For certain ProfileTrainingType values, LocalRace among them, it sets MovingEnabled. It never sets Visible, and the existing comment states that, unlike constructor-made markers, these are not set visible. So a user adds a checkpoint and sees nothing. Probably the default visibility of GEProfileTrainingPosition is false, and the constructor path sets it explicitly. I should confirm that.

The smallest fix is to set gtr.Visible = true at the end of the handler, after MovingEnabled is configured. That mirrors the constructor and leaves the marker class's default alone, since other code may depend on that default. I'll also update the comment so it describes the new behaviour. The duplicate-add early return stays, so a second event for the same point won't create a second visible marker. A test should add a checkpoint after construction and assert that its marker in mapPoints is visible. It should also check that a repeated add leaves exactly one entry.